The quick functions panel renders its pivot, arrange, filter, sort and write-to-file sections, but it is not wired to the state and handlers behind them. Its buttons hand over action strings that nothing checks against what actually runs. Its radio buttons use value strings that may not match what the arrange and filter state holds, so choices can be lost and the column lists can fail to appear. Every control should reach the right action and state. Picking a pivot column or switching the filter between keep and remove matches should rebuild, re-run and redisplay the result.

The render code for this panel reads and writes a set of readable names: StatusText, ArrangeOption, FilterMode, PivotKeepColumns, ListSortRules, OutputFolder and more. The state these should reach lives in members with unclear names, such as Ae5y6kz for the status text and Aeqzgz for the arrange option. Nothing connects the two, so the render tree is referring to names the class does not define. On top of that, the action strings given to AddActionButton are hard-coded literals like "ButtonRefresh_Click" and "AejGq". The comment on the refresh button says the string is only handed to RunActionAsync on click and is checked nowhere here. A mismatch therefore shows up as a button that silently does nothing, not as an error.

The radio values and the branch tests that decide which list to show are also literals: "NAME", "POSITION", "SORT", "NONE", "MULTIROW", "KEEP" and "REMOVE". The comment above the arrange group already warns that renaming one value without changing the comparisons hides its list. I think the right source for all of these strings is the aeCore.g table, which the rest of the component probably already uses for the same values. The radio values, the comparisons and the action strings should then all come from the same entries. The two reset buttons, one in the NAME/POSITION branch and one in the SORT branch, must keep sharing a single entry.

For the missing names, I will add a block of thin properties and expression-bodied members at the end of the class. Most map a render-tree name onto a backing member, and each event callback other than the two rule-list ones forwards to an existing handler. For example, PivotByNameChanged goes to OnOpenDialog and ArrangeSortBySelected goes to OnQuerySelected. The alternative is to rename the backing members or rewrite the render code against them. That would touch far more code, and the readable names in the render tree are worth keeping.

A few mappings need care. ListFilterRules has to store the list box and also register it with the engine as an AeListSource, so the filter block is built from the rule list as it appears. ListSortRules keeps no field of its own and reads through Aet1, which may be null, so the getter needs a null-conditional. FilterRulesChanged and SortRulesChanged return null, because the selection is bound and nothing else should run when it changes. In ArrangeSortOrderList, only aeCore.g[313] writes a line, and Ae6qjQX stands for the page's "none" choice. ExampleFileName reads the same member as BaseFileName.

Two handlers do not exist yet, so they belong next to the other handlers rather than in this block. PivotColumnSelected sets the pivot column, runs AeqYg, rebuilds the column function, applies all functions and refreshes the view. FilterModeChanged stores the new mode, rebuilds the text function and re-applies. Both follow the existing pattern: return early when busy or when args is null, set the status text, yield briefly, report exceptions into the status text, and clear IsBusy in finally.

The using for Microsoft.Maui.Storage and the AeWizCore using appear to be unneeded in this file, so I will drop them. aeCore must still resolve without the AeWizCore using, and that needs a check in the build.

Tests should pin down the following:
- Each action button dispatches to the handler its table entry names.
- Choosing NAME or POSITION shows the reorderable list with its reset and delete buttons.
- SORT shows only the reset button and the sort controls.
- NONE and MULTIROW show no list.
- Toggling keep or remove, or picking a pivot column, re-runs the block and updates the status text.
- A second event arriving while the first is still busy is ignored.